An items list with an empty slot in Items reports an error for that slot, then still dereferences the null entry and throws. The list should tolerate missing list items: log the problem, ignore that slot, and keep wiring and deselecting the remaining items.

Right now the loop that subscribes OnSelected walks Items. When an entry is null it calls BI.Error with the list's name, then falls through to item.OnSelectedEvent, which throws a NullReferenceException. The deselect loop further down reads lItem.IsSelected without any check at all. The comment even admits that every slot has to hold an item. The error message is meant as a warning, but the crash that follows hides it and stops the rest of the items from being wired up.

I could require every slot to be filled, but the error log already treats an empty slot as a recoverable condition. So I'll add a continue after the error and guard the deselect loop with a null check. The Items getter that builds entries from chunks and the derived Initialize that adds drag handlers probably have the same hole, so they get the same treatment. A test should build a list with one null slot and check two things: initialization completes, and the other items still receive OnSelected and are deselected.